Several window test classes, including the WindowTests suite and the e-mail draft form tests, each set up their own isolated data directory. Each one repeats the same steps: it saves the previous TABELLENFAKTURA_DATA_DIRECTORY value, creates a temporary folder, points the variable at it, and later restores the variable and deletes the folder. This duplicated setup is easy to get subtly wrong and drifts between classes. The window tests should use the shared test-folder helper the other suites already rely on, so isolation and cleanup behave the same everywhere and test files land in that folder's root.

Right now WindowTests has its own constructor. It reads the current TABELLENFAKTURA_DATA_DIRECTORY, creates a temp directory named "tf-windows-" plus a GUID, and points the environment variable at it. Dispose puts the previous value back and deletes the directory recursively, ignoring any failure. Three tests use the `directory` field directly to build paths: the empty workbook "Leer.xlsx" in the customer test, the "Zentral" and "Mappe" archive paths in InvoiceManagementSettingsAreSavedPerScope, and "Rechnung.xlsx" in the mapping test. The email draft tests have the same block with a "tf-email-" prefix.

The only real need is consistency. The project already has a JournalTestFolder helper, and it probably owns the same environment-variable swap and the cleanup. So I'm replacing the constructor and both fields with one readonly `folder` field that is initialized inline. Dispose will just call `folder.Dispose()`, and every path will be built from `folder.Root`. I considered pulling the old code into a base class, but that would add a second mechanism next to the existing helper. I also considered keeping the local field but copying `folder.Root` into it, which only hides the dependency. A field initializer is enough here, because xUnit creates a new instance for each test, so every test still gets its own folder. I still need to check that JournalTestFolder sets TABELLENFAKTURA_DATA_DIRECTORY and restores the earlier value. If it only creates a directory, CustomerStore and the settings stores would write to the real data location. I should also check that it creates Root before the tests write files into it.

The "Database" collection attribute stays. It keeps these classes running one after another, which matters because they all change a process-wide environment variable. The email draft tests get the same treatment. Their TemplatesAreSavedPerScopeAndReadBack test also needs a workbook object. Along with this, the duplicate FormButton in the email form can give way to the now-internal one on InvoiceManagementSettingsForm, so the button styling lives in one place.

The tests themselves don't need new assertions. The behaviour to keep is that each test runs against an empty, isolated data directory. The customer list then shows only the customers that test saved, and archived entries are still excluded. The per-scope settings and template tests read back only what they wrote. After the whole suite runs, the environment variable should be back to its earlier value.